The VPN service's base address, including the VPNApiBaseUrl appSettings override and its fallback default, is worked out separately in two places. It should be resolved once, so that the clusters and authentication requests always target the same server.

Right now VPNHelper builds ClustersURL by reading VPNApiBaseUrl from appSettings. When that setting is missing or only whitespace, it falls back to the hard-coded default and then appends "/get_clusters". EllaLio's AppHelper does the same thing on its own to build AuthenticateURL. The two copies agree today, but any future edit to the setting name, the whitespace check or the default would have to be made twice. If only one copy were updated, the app would fetch clusters from one host and authenticate against another.

I'll move the resolved base into an internal static ApiBaseURL on VPNHelper and build ClustersURL from it. Since EllaLio already points to GalveVel's VPNHelper for the endpoint list, building AuthenticateURL from VPNHelper.ApiBaseURL fits that existing direction. Because the field is internal, it probably needs InternalsVisibleTo or an assembly check before EllaLio can use it. A test should check that with the setting set, missing, or blank, both URLs share the same base.